The create tests and the update tests each define an identical private helper that flattens an object's criteria into a "variable=value;..." string for assertions. Keeping two copies means any change to the format has to be made twice and the copies can drift apart. The test suite should have one shared way to render criteria, used by both test classes.

Right now CreateTests and UpdateTests each carry a private shared Criteria(o As XElement). Both join the object's criteria/criterion elements as "@variable=value" with ";". CreateTests uses it directly and through AddressOf in a Select over Variants(host, 103). UpdateTests uses it on host.Obj(id) results. The bodies are character-for-character the same, so this is plain duplication. PluginHost is already the shared test fixture both classes use, and it already has Obj and Log helpers. So I'll move Criteria there as a public shared function, put a short doc comment on it, and delete the two private copies.

Because the call sites have to name the owner explicitly, I'll write PluginHost.Criteria everywhere, including the AddressOf PluginHost.Criteria delegate. The behaviour stays exactly the same, so the existing expectations should still hold unchanged. Those include "1=Beginner", "2=|Windows|Linux|" and "2=Mac", plus the empty string for an object with no criteria. No new test is needed. The suite compiling and passing as before is the check. While I'm in PluginHost, I'll also normalise the "'''<summary>" doc comments to "''' <summary>", both there and in AboutAndHelpTests, and rewrap the Run summary.